The menu tests leave two gaps. The J44 support-information test checks that the printed Support output carries the version, but it does not check that it names the imported care-benefit unit master (介護給付費単位数表標準マスタを取込み), which the HTML page is already checked for. The update-count test also builds its SQL with the key pasted in as a literal. Both should match how the other test files are written.

Today SupportInformationIsWrittenShownAndPrinted asserts that Support.html contains the heading, the version cell and the "介護給付費単位数表標準マスタを取込み" line. For the printed side it calls Spooled("Support") inline and only looks for the quoted version. The spooled CSV could drop the master line and the test would still pass, even though the summary says printing gives the support information. I'll hold Spooled("Support") in a local so it is read once. Then I'll assert both the quoted version and the master text against it, and extend the doc comment to say both outputs name the imported master. I'm only checking that the text is contained. I'm not tying it to a column position, because I don't want to pin down the CSV layout here.

The update test checks T0UPD01 with DB_KEY = 'KEY1' written into the SQL string. The neighbouring test files are moving to SavedDatabase.Scalar with a ? placeholder and the value passed as an argument, so I'll pass "KEY1" that way too. The expected "VALUE1" and the other assertions in that test stay as they are.